Joining a friend's game from Discord does not work. Discord is never told how to launch the game or that the game accepts join requests, so the join option does not bring players in. Even when a join secret arrives, its password does not end up where the lobby's password check looks for it. A join secret without a password can also leave a password from an earlier join in place. Players should be able to join straight from Discord, with or without a lobby password.

Today the client is created with the application id, `OnJoin` is hooked up and the client is initialized. It never registers a URI scheme, so Discord has no command to start the game with, and it never subscribes to the join event. I'll register the scheme using the Steam app id and subscribe to `EventType.Join` before `Initialize`. Both calls can throw, for example when Steam isn't running, so I'll wrap them and log a warning rather than lose Rich Presence entirely.

In `Join`, the password is assigned only when the secret has a second part, so a secret with just the lobby id keeps whatever the last join set. I'll make it fall back to `string.Empty` instead. When joining the lobby I still copy the password into `selectedLobbyPassword`, but I also need to set `NetworkManagerBehavior.plainTextLobbyPassForCheck`, which probably feeds the host-side check, the same way the online menu's join button now does. The test should read the real join secret from the client's presence and check three things: it splits on '|' into two parts, joining puts "swordfish" into `plainTextLobbyPassForCheck`, and a secret holding only the lobby id clears it to empty.